When the local command is given a folder, the .fifamod files found in it are recorded with relative paths if the folder was typed as a relative path. Single-file arguments are already made absolute. Folder contents should also end up as absolute paths, so later steps do not depend on the working directory.

The argument loop treats paths unevenly. When a local argument is a single file, it goes through Path.GetFullPath before it joins items. When the argument is an existing directory, Directory.GetFiles(args[i], "*.fifamod") is called on the raw argument. That call returns paths built from whatever string it was handed, so a relative folder like "mods" gives "mods\x.fifamod". Any later step that changes the working directory, or that reports or stores these paths, then sees relative entries mixed in with absolute ones.

The simplest fix is to resolve the folder with Path.GetFullPath before enumerating it. That way every returned file is absolute, and the OrdinalIgnoreCase sort stays the same. I could instead map GetFullPath over each result, but resolving the folder once is enough and matches how single files are handled. The Directory.Exists check still uses the raw argument, which is fine at that point. A test should pass a relative directory and check that every collected item is rooted.